Exit codes and sentinel values in the installer and elevation services are written as bare numbers: -1 for "no process started", and 0, 1602, 1603, 1223 and 3010 for MSI and Win32 results. Nobody can tell what these mean at a glance, and the same value is repeated across several classes. Each should be replaced with a named, shared constant so the code reads clearly and stays consistent.

In this service, the elevated-job path calls `job.ExecuteAndGetPidAsync()` and checks whether the returned pid is -1 before it falls back to `StartMonitorDirectly`. That -1 is produced in `ElevatedJob` and `ElevationServiceClient`, so the check only holds as long as every file agrees on the literal by chance. The stream response parser also falls back to 1603 when `uint.TryParse` fails. That is MSI's install-failure code, but nothing in the code says so. I'll route both through the shared helpers namespace: `ExitCodes.FAILED_TO_GET_PID` for the sentinel and `ExitCodes.MsiExitCodes.ERROR_INSTALL_FAILURE` for the parse fallback. I also need a using for `Zenlelio.WELVIREL.Suite.Models.Helpers`.

I'm not adding a per-class constant because producer and consumer sit in different classes, and the point is for them to share one definition. The values must stay exactly -1 and 1603, or the fallback comparison and callers reading the exit code would break. The constants probably need the right types, signed for the pid and uint for the MSI codes, so the comparison and the ternary still compile. The companion files do the same for 0, 1602, 1223 and 3010. A test should pin that a failed handshake still triggers the direct-start fallback and that an unparsable response still yields 1603.